The test suite now runs the full analysis, and that analysis reads and writes user data such as global settings, presets and calibrations. A test run therefore touches the developer's own settings and can pick them up. Each test run should use its own isolated, empty user folders.

The new analysis tests import a generated run and call PigViewStart.AnalyseAsync, which loads settings and may save them. Project-level settings sit in the project's temp directory. The global settings, presets and calibrations probably resolve through the user's data and config folders. Nothing points those folders elsewhere today, so tests share them with the real user. Results then depend on whatever that machine has saved, and tests can overwrite real files. On Unix, .NET maps ApplicationData and LocalApplicationData to XDG_CONFIG_HOME and XDG_DATA_HOME, so redirecting those two variables is enough. I still need to check how this behaves on Windows.

I set the variables in a ModuleInitializer in TestSupport. That runs once, before any test or fixture, so AnalysedRun's InitializeAsync already sees the temp folders. Setting them per test would be too late for anything cached and would race under parallel runs. The folder name takes a fresh GUID, so concurrent runs don't share files. I create both directories first, in case code expects them to exist. Tests that change user settings still need the non-parallel "user settings" collection, because the folders are shared for the whole run. A test should confirm that saved global settings land under the temp home.